The lesson package detail view model has a public method for loading the resource list whose name is misspelled as "GetResoucreList". The typo makes the method harder to find when searching and looks careless in the public surface of the class. It should be spelled correctly, and every call site should keep loading resources the same way as today.

The view model's method `GetResoucreList(bool add = false)` builds a `QueryCloudResourceReq` and loads the resource list. It is called from four places in this file. The detail-view initialization resets `CurPageIndex` to 1, then calls `GetTaskList`, then calls the loader. The cloud-disk "added" handler calls it with `true` to append the page at the current `CurPageIndex`. The delete/refresh handler and `ReResourceInfo` both reset `CurPageIndex` to 1 and call it with `false`. The only problem is the misspelled name. I'm fixing it with a straight rename to `GetResourceList`. I'm not adding an alias or an obsolete wrapper, because I want one correctly spelled name and no duplicate entry point. The signature, the default for `add`, and the arguments at each call site all stay the same, so paging and append behaviour do not change.

The method is public, so other code in the project may reference the old name. That could be XAML bindings, commands, other view models or tests. I still need to search the whole solution for `GetResoucreList`, including string-based references that the compiler would not flag. A build plus the existing behaviour around resource paging is enough to check this; no new test is needed beyond making sure any test that calls the method uses the new name.